The image flashing code is hard to read because its local names say nothing about what they hold. The write loop tracks its position in the image as `i` and passes a bare `3` as `handle`. The log line is built in `tempString`. The null-image check compares `IType` against the literal `4`. In the multi-image writer, a loop index is called `imageCount`. A maintainer reading this has to reverse-engineer each value before changing anything. The names should say what each value means, and flashing behavior, log text and message contents must stay exactly the same.

Today the flasher builds a log string in `tempString`, adds " (with Erase)" when `EraseReqd` is set, and passes it to `FormLogger`. The data-write loop starts a counter `i` at `maxDataSizeForXCMPWrite` (256) and advances it by `m_maxDataSizeForXCMPDataTxfer` after each full chunk. It passes a variable `handle` fixed at 3 into `XCMPMsg_CreateTransferData_Write`. The early return that skips writing for erase-only images tests `m_image.IType == 4`. None of this is wrong. It just hides intent. `i` is plainly the byte offset into `m_image.Data`, and `handle` is really the data-type argument of the transfer message. So I rename them `offset` and `dataType`, and `tempString` becomes `message`.

For the magic `4`, the code already has a `BBFImageType` enum, which I'm fairly sure has a `NULL_Image` member. Comparing against that member reads better than a bare number plus a comment. I still need to confirm that `NULL_Image` equals 4, because otherwise this quietly changes which images skip the data write. `IType` appears to be a `ushort`, so the comparison needs a cast from the enum to `ushort`. A named constant in this class would also work, but it would duplicate a value the enum already owns.

The same vagueness shows up in the class that drives several images. There `imageCount` indexes `images` and is bumped after each `FlashImage`, so it's an index, not a count. I rename it `imageIndex` there too. The loop condition against `images.Length`, the abort check and the choice of serial or TCP flasher stay as they are.

Everything here is local. No signatures change, so no callers need edits. A test should pin down that behavior is unchanged. The log text should still read "Flashing Image- " followed by name and version, with the erase suffix only when erase is required. Chunked writes should produce the same offsets, starting at 256 and stepping by the transfer size, with the same data-type value 3 and increasing transaction ids. The last chunk should carry the remainder. An image of type `NULL_Image` should still send no data.